Every GUI test class keeps its own private copies of the same small helpers. There is one to reach the assistant inside MainView, one to name the page it shows, one to press Forward and wait for the page's job, and recursive searches for the first ComboBox or TextBox below a control. The copies have already drifted in names and comments, and some classes inline the assistant lookup instead. This duplication makes new tests harder to write and fixes easy to miss. I want one shared set of these helpers that every GUI test class uses, with the tests' behaviour left as it is today.

In this test class there are four private static helpers. assistant looks up "panelAssistent" and takes its "Assistent" child. page returns the type name of the control called "page". combo walks the control tree recursively and returns the first ComboBox. forward clicks "cmdFwd" and waits up to 30000 ms for the button to become enabled again. The other GUI test classes have near-identical copies. One has text in place of combo, another has find<T> and box for a TextBox with a given text, and two inline the assistant lookup. Duplication is the whole problem. Nothing in this class is broken.

I'll move these into one static Views class and bring it in with using static Gui.Tests.Views. That way the calls stay short, such as Assistant(view) and Forward(assi), and I don't have to prefix them. I'll use a shared base class only if there's a reason, since the classes have their own fixtures and Dispose. combo, text and box all do the same thing: find the first control of a type, sometimes matching its text. So I'll fold them into one generic First<T>(parent, text = null) and not carry three near-copies across. Page should return the control and not its type name, because other callers may want the page itself. Here that means comparing Page(assi).GetType().Name.

Behaviour has to stay exactly the same. Forward keeps its 30000 ms wait and the same button name. First<ComboBox> with no text must return the same first ComboBox in the same order as combo did: it checks the control itself first, then recurses into it, in Controls order. The loop in this class still stops at "AdditionalPage", with the same 200-character cap on the string of pages it has seen.

The other test classes change along with this one. Each drops its private helpers, and each adds the using static line. Each one switches its calls to the shared names. That includes the class that used box for the "Sensor" TextBox, which now calls First<TextBox> with that text. Nothing new needs testing. The existing assertions, like the page order "DeviceDataPage ApplicationPage AdjustmentInterfacePage FalseSignalPage ", the chosen language, and the close request, should keep passing unchanged. That is the check that the refactor kept behaviour intact.